The data service endpoint should answer only for handler methods marked as data service methods; any other name should get a 404 rather than an error or an invocation. Cached results are also shared between gzip and plain clients, and gzip bytes go out without a Content-Encoding header.

Right now the method is looked up with _handlerType.GetMethod(_methodName) and cached without any check. If the name matches nothing, the null probably fails at the Cache.Insert call or later. If it matches a public method that lacks DataServiceMethodAttribute, that method is probably still dispatched, and the later use of attr probably breaks. I will reject both cases with an HttpException(404) before caching. Because of that, only approved methods can ever come from the cache, so the cached path needs no second check. Checking the attribute, rather than keeping a list of allowed names, keeps the opt-in next to each method.

The result cache key comes from parameter.GetCacheKey or _fullMethodName + "result". It ignores useGZip, even though the cached bytes differ by encoding. I will append useGZip to the key, the same way the script handler's combined key does. The binary write branch also needs Content-Encoding: gzip when useGZip is set. Tests should pin down three things: an unknown name gives a 404, an unattributed public method gives a 404, and gzip and plain requests each get matching bodies and headers from the cache.